The vendor detail form opened from the Inventory tab has toolbar Save, Print and Delete buttons that carry generic captions like "Button Item 1" to "3". Screen readers and tooltips show nothing useful. Each button should be captioned from the image it shows, and a test should keep it that way.

The existing test opens the vendor detail form the way the Inventory tab does. It checks that the layout item around the Linear Inch box reads "Linear Inch" and that the box uses a numeric mask. Nothing checks the toolbar. Its buttons are image-only items, so any caption has to come from the image's name. The expected texts are therefore "Save", "Printer" and "Remove", not the Print and Delete labels a user might expect. Whatever produces those captions still needs a look, so the test pins the outcome rather than the mechanism.

I read the form's single MenuStrip, take each ToolStripItem's Text, and keep the first three that are non-empty. Skipping empty texts lets separators or uncaptioned items pass without breaking the check. The catch is that a button left uncaptioned would also be skipped, and a later item could move into its place. The strict ordered comparison against the three names still fails in that case, as long as the later items have different captions. I also add the System.Windows.Forms using and extend the class summary to describe the toolbar expectation.